TCP/IP cash drawers never work. The code that connects, sends and disconnects for a drawer only acts when the drawer's interface type equals lmOPOS_PINPAD_FORM_APPROVED, which is a PIN pad constant, not the TCP/IP drawer type. A drawer configured as TCP/IP is therefore skipped silently. Separately, the TCP receipt monitor ignores its configured port and always dials 9000, so a site cannot put the monitor on any other port. Drawers set to TCP/IP should connect and take messages, and the receipt monitor should use the configured port.

Right now p_bTcpCashDrawerConnect, p_TcpCashDrawerDisconnect and the drawer send routine all gate on tmCashDrawer(lDrawerNumber).lIntType <> lmOPOS_PINPAD_FORM_APPROVED. An empty Then branch means "do nothing", so only a drawer whose type happens to equal that PIN pad constant ever reaches the socket code. A drawer configured with the TCP/IP interface type falls into the do-nothing branch. The connect routine returns False and the disconnect and send routines do nothing, with no log line to show why. The constant is simply the wrong one. The drawer type that means "reached over TCP" is lmINT_TCPIP, and all three checks should compare against it.

The same mix-up sits in the callers. The drawer init code and the p_OpenCashDrawer Select Case also key on lmOPOS_PINPAD_FORM_APPROVED, so I switch those to lmINT_TCPIP too. Otherwise the low-level routines would accept a TCP drawer that nothing ever initialises or opens. I could add lmINT_TCPIP as an extra accepted value and keep the old constant, but that would keep a PIN pad value working as a drawer type, which is the confusion I'm removing. A straight swap is the honest fix. I should still grep for other uses of lmOPOS_PINPAD_FORM_APPROVED in drawer code, and check that no site configuration relied on that numeric value to mean a TCP drawer.

For the receipt monitor, the connect path builds IPEndPoint(oIpAddress, 9000). The comment there says lmTcpRecMonPort is used only by another path. I make it use lmTcpRecMonPort. The catch is the default: the preference is read with a default of 0, so a site that never set TcpRecMonPort would suddenly dial port 0. So the default in the preference read has to become 9000 at the same time. Existing setups without the key then behave as before, and configured ones finally take effect. Host parsing stays as it is: smTcpRecMonHost must still be a literal IP, and a name still ends in the disconnected state through the Catch.

Tests should pin down a few things. A drawer with lIntType = lmINT_TCPIP must actually connect, log, and send when it is in the idle state. Any other type must still get False from connect with no socket opened. A drawer that is not idle must still drop the message. For the receipt monitor, a loopback listener on an ephemeral port, set through TcpRecMonPort, should receive the masked receipt lines. That proves the configured port is honoured rather than 9000.